This chart renderer only gives an elevation colour table for terrain. Land fill and land border colours are not part of what it supplies. It should describe terrain as one complete rendering style, so that its land looks the same as its twin, PelroZoUKChartRenderer.

Right now the GetTerrainColors(double scale) override returns the shared terrainColors table at every scale, and the comment warns callers not to change it. The base class now asks for a fuller description of terrain through GetTerrainRendering, which returns a TerrainRenderingStyle. So this override has to return that style instead of a bare array, or it will no longer compile against the base. The other overrides of the old method probably need the same change and still need a look.

I build a new TerrainRenderingStyle on each call. It carries the land fill colour (240, 244, 215) and the land border colour (0, 128, 0), which match PelroZoUKChartRenderer, and it puts the existing terrainColors table in as ElevationColors. The table stays shared and scale-independent, so the "do not change it" note still applies. A test should check that the style's ElevationColors is the same table at any scale, and that its fill and border colours equal those of the twin renderer.